There are two problems on the shared persons screen. First, restoring shared persons from an automatic backup has no error handling. If the backup file is damaged or not a valid shared-persons backup, the restore fails without warning, or takes the app down, and the processing state may never clear. The user should get a clear "not a valid backup" message and a crash report instead. Second, after saving a person's access rights, later unsaved edits in the editor leak into the stored person. They should stay separate until the user saves again.

In the restore-from-automatic-backup handler, I set IsProcessing to true and then await a Task.Run that extracts the backup with FileReader.ExtractBackupFile. After that the contents are parsed, and if nothing is found the "No Shared Persons found" dialog appears. Nothing guards this path. A bad or corrupt archive throws straight out of an async command. I'll wrap everything after IsProcessing = true in a try/catch. The catch first shows CustomErrorSmallView with ProgramUI.FileNotValidSharedPersonsBackup, which is the user-facing message, and then shows CustomErrorCrashView with the method name and ex.ToString(), so support gets the details. Both go through Dispatcher.Invoke, because the failure may surface off the UI thread. I also need to check that IsProcessing is reset after a failure, probably in code following the block, and confirm the existing reset still runs once the catch has handled the exception.

The save bug is aliasing. The save path assigns SelectedSharedPerson.UserAccess = SelectedUserAccess, and the old comment says so outright: after that the stored person and the editor share one object. Any toggle in the editor after saving changes the stored person in memory, before Save and even if the user resets. I'll give the stored person a deep copy instead, using a JsonConvert serialize/deserialize round trip. That way I don't have to hand-write a Clone for UserAccess, and it covers nested members, as long as UserAccess serializes cleanly, which I should confirm. Then I'll pass SelectedSharedPerson.UserAccess, the copy, to UpdateUserAccess for the current user, so the running session doesn't alias the editor either.

Tests should cover three things. A corrupt backup shows the invalid-backup message and doesn't crash. After a save, changing SelectedUserAccess leaves SelectedSharedPerson.UserAccess unchanged. For the current user, the session's access equals the saved values but is not the editor's instance.